A round played in the game is not recorded today. The result popup's play and share buttons then have nothing to work with. Recording should begin when a round starts. It should stop a little after the round ends, both at its normal end and when the player quits from the pause menu. A second gap: after a level-up in the lobby, the shell (heart) counter does not show the refilled shells.

Today GameGUIManager builds the main game page in SetGameScene and goes to the EndGameScene query popup when the round ends, and nothing calls into EveryplayControll. To fix this I start recording right after UIMainGameScript.SetMainGamePage. I call StopRecording on EndGameScene, which probably stops after a short delay so the end of the round is kept. On the pause-menu exit path I use NowStopRecording instead, because that round has no result to show. I keep these calls in the GUI manager rather than in UIMainGame, because every way in and out of a round already goes through it. In the test build Everyplay is not supported and only prints a line, so the round test checks the printed output. "Everyplay StartRecording (not supported)" should appear around StartRound. "Everyplay StopRecording" should appear around the return to the lobby plus 150 frames.

For the shells, the lobby level-up popup should call UIStartRankScript.SetHeartSprite when bLobby is set. The level-up test can then pin HeartCountLabel to "5" and HeartTimeLabel to empty. The reward popup's close path gets the same refresh, because gifts can also give shells.